The digit counter animation misbehaves when it is triggered again before the current step finishes. If Incr, Decr or SetN is called while an animation is running, the old coroutine keeps going alongside the new one, and a half-finished step is lost. The digit ends up wrong or flickers. Interrupting a step should finish it cleanly, and SetN should also work when the current value is negative.

Right now Incr and Decr set the `adelante` direction, call Reset and start a new coroutine. SetN calls Reset, computes `jumps` from `n` and starts FastJump. None of these stops a running coroutine, so two animations can overlap and fight over the digit. I'll call Stop before Reset in all three. Stopping alone loses the step that was in progress, because `n` probably only updates when the coroutine finishes. So for Incr and Decr I first complete the interrupted step. That is a small helper that returns early unless `animOn` is set. If it is set, it advances `n` by one in the current `adelante` direction, wrapping 9 to 0 going up and 0 to 9 going down. It has to run before `adelante` is overwritten. Whether Stop clears `animOn` still needs a check, since the order depends on it.

In SetN, going up from a negative `n0` gives an odd jump count, so I clamp `n0` to 0 in that branch. Tests should cover rapid repeated Incr landing on the right digit, Incr during a Decr, wrap-around at 0 and 9, and SetN from a negative value.